The WatchedDeviceType enum carries many duplicate names for the same members, such as SXM, Level, KKM, LEVEL and SGEM_CYTEDOR. Because of this, the code refers to one device type under several names, and reading or searching the switch statements that depend on device type is confusing. Each type should be written by its one canonical name throughout the client view models.

This view model switches on extDevice.DeviceType with case labels WatchedDeviceType.SXM, Level and KKM. Those names are enum aliases of SXMxx, LevelGC_072 and KKMicro. I am deleting the aliases from the enum, and only the HexagonBlock, UNIVERSAL, Galt_MultiFlex_jt_GPS and ETLU aliases of Universal stay. Once that happens, every use of a removed alias stops compiling, so each case label has to move to the canonical member. Behaviour does not change, because an alias and its target already share the same underlying value. The casts to SXMWatchedDevice, LevelWatchedDevice and KKMWatchedDevice stay exactly as they are.

The other alias sites need the same fix: the map detail view model, the marker state code (LEVEL, SGEM_CYTEDOR, KKM) and the counter editing switch. The Cytedor branch here already uses the canonical name. Anything else still using a removed alias, such as Box or Symbian, will show up as a compile error and needs checking, including any string or serialized use of the names. A compile is the main check. A small test that runs each device type through this switch and confirms the matching fields (ModemID, LastEventTime) are filled would confirm that no case gets lost.